The role and privilege converters and the shareholding calculator still read from the old session store and the old constants, while the rest of the client now uses the current user-data store, settings store and subscription API. The calculator also works in one direction only: a user can type a quantity and see it as a percentage of the issue cap, but cannot type a percentage and get the quantity. These screens should follow the current stores, the investor privilege should be recognised under its current name, and the calculator should work out a quantity from a percentage as well.

Today both role-enable converters check the role against NorenStores.sm.AllRoles. The stricter one first returns true for a null parameter, then disables anything whose NorenStores.sm.UserPrivilege is not EvleriaConstants.UserPrev.INV, and only then looks at the role. The other stores are moving to NorenStores.userData and settingsStore; for example, the basket code now reads EnabledSegSet for role groups. So I point both converters at NorenStores.userData.EnabledSegSet. The investor privilege becomes MilaBex.NorenConstants.UserPrev.CLIENT, compared against userData.UserPrivilege. The order stays as it is: the null check comes first, then the privilege check, then the role.

In the calculator, feed info is requested through AskForMarketWatchinfoAsync(mwItem, false). I replace this with MarketWatchStore.UpdateSubscription(mwItem, GetHashCode(), true, false, true), so the request is tied to this instance as a subscriber. I still need to check what each flag means. I also need to find out whether something releases that subscription when the window closes, because a subscription keyed by the hash code probably needs a matching unsubscribe. The data still arrives asynchronously, so an early calculation sees a zero issue cap and clears both fields, as the existing comment says.

For the reverse direction I add an overload that takes a bool. With true it forwards to the existing Calculate. With false it reads the issue cap the same way, treating a missing CurMwItem, a missing feedInfo or a zero cap as zero, and clears both fields in that case. Otherwise it sets textQty to textPerc times the cap divided by 100, cast to long, which drops any fraction of a share. I keep the existing no-argument method as it is rather than adding a mode property, because callers that work from the quantity should not change. Both directions record bakQty = textQty. In the percentage direction this means that, probably through a comparison against bakQty, a following quantity-driven Calculate() is skipped, so it does not round the percentage the user typed.

Tests should cover the following. A percentage of 0.5 with a cap of 10,000,000 gives 50,000. A result with a fraction truncates. A null item, null feed info or zero cap zeroes both fields. Calculate(true) behaves exactly like Calculate(). The converters give the same answers as before, using the new store and CLIENT.